Inside the per-period loop, the local variables holding the sorted fees and charges are named `_fees` and `_charges`. The leading underscore suggests private fields. Give them ordinary local names so the method reads clearly and follows the project's naming style.

The loop over `periods` resets `Charges` to zero before it starts. For each period it sorts `period.Fees` by `Priority` into a list called `_fees` and walks it. It then sorts `period.Charges` by `Priority` into `_charges` and walks that too. Both loops branch on whether `PaymentGroup` is null. The leading underscore is the convention this class probably uses for fields. A reader can mistake these locals for class state, which makes the accumulation into properties like `Charges` harder to follow.

I'm renaming them to `fees` and `charges`. C# is case-sensitive, so lowercase `charges` doesn't clash with the `Charges` property. Still, I need to check that nothing else in scope is already named `fees` or `charges`. This is a pure rename: the ordering, the `ToList` call and the loop bodies stay exactly as they are. Existing tests on the totals should pass unchanged, and no new test is needed.